In the test player's game event handler, the checks that decide whether a Balance, Jackpot, FinalBonus or GlobalJackpot event belongs to this player each force the event's Place to long before comparing it to Data.PlayerIndex. That conversion no longer fits the way Place and the player index are typed. It either hides a type mismatch or is just clutter. The checks should compare the place to the player index directly, so that events for this player keep being counted in the statistics and logged exactly as before.

Right now EventHandle guards each block with a null check plus (long)ev.X.Place == Data.PlayerIndex. The same check appears for Balance, Jackpot and FinalBonus. For GlobalJackpot it comes after a case-insensitive match of ev.GlobalJackpot.Token.ToKeyString() against Data.Client.TokenString. The explicit cast suggests Place once had a type that couldn't be compared to PlayerIndex without help, probably an enum or a differently sized integer in the event messages. I expect Place now has a type that compares naturally with PlayerIndex. That would make the forced long conversion redundant at best. At worst it hides a mismatch the compiler should report. I still need to confirm the current type of Place in the event message definitions and of Data.PlayerIndex before relying on this.

The fix is to drop the cast in all four places and compare directly. I'm not adding a helper or a different conversion, because a plain equality says exactly what is meant. If the types really are compatible, the compiler does the right widening. If they aren't, I want the build to fail rather than quietly coerce. Everything else in the blocks stays as it is: the null guards, the token comparison for GlobalJackpot, the AddStat calls, and the Jackpot log line. One edge case is a Place value outside the range of PlayerIndex's type. With a direct comparison, that should still simply fail to match rather than wrap.

A test should send an event whose Place equals the player's index and check that the matching counters and sums increase. It should also send one whose Place is a different index and check that they stay unchanged. For GlobalJackpot it should cover both a matching and a non-matching token with the same place.